The DLS collection workflow no longer builds. This file still refers to the result of the instrument-state read through its old opaque field names (`baw`, `bav`). It also starts collection through a function object named `uh`. The renamed declarations elsewhere in the project are probably meant to read more clearly, and this file has not caught up with them. The partial class currently named `ValidateTime` also needs to match the name its other parts and callers use.

I want the file to compile against the current declarations with no change in behaviour. Auto-leveling, auto-attenuation checks and acquisition should run exactly as they do today.

In `collectDls`, the workflow binds `getActor` into a function object that starts the collection. Today that object is constructed as `uh<wfResult>`. The continuation that runs after the instrument state is read unpacks `Private.GetInstStateResult`. It takes the state from `instRes.baw` and rebuilds it with `autoLevelingFinalState`. It then passes that leveled state, together with the state update from `instRes.bav`, into `checkAutoAttenuation` through a `wj<...>` tuple. Meanwhile the `GetInstStateResult` fields are probably now called `state` and `update`, and the start-collection class is probably now `StartCollection`. If so, every one of these references fails to compile.

The cause is a naming mismatch, not a logic fault. The fix is to point each reference at the current names: `StartCollection<wfResult>(ctx, parameters)`, `instRes.state` and `instRes.update`. Everything else stays as it is. That covers the generic arguments to `bindBase`, the order of the `wj` constructor arguments and the literal `true` passed to it. It also covers the `Private.State` rebuild from `bao` through `bat`.

I considered adding aliases so that both the old and the new field names resolve. I am not doing that, because keeping two names for one value invites future drift. The `ValidateTime` class is a partial declaration, and all its parts have to agree on one name. Its other parts and its callers probably use `tw`, so I rename it to `tw` rather than chase every reference to the other name. The name `tw` is unclear, but matching is what matters for the build. Before settling it, I still need to check how `ValidateTime` and `tw` are used across the project.

The sibling files are being brought in line in the same pass. One now wraps its `checkAutoAttenuation` arguments in the same `wj` tuple this file already uses. Another reads `equilibrationDuration` and `pressurizationDuration` in place of `blr` and `blt`. I have to confirm there are no other stale references to `baw`, `bav` or `uh` elsewhere. A test should pin down the one behaviour that could slip during a field rename: the state passed to `checkAutoAttenuation` has to be the read state carrying the leveling outcome. It should hold `autoLevelingFinalState`, or None when leveling was not run. The update passed alongside it has to be the one returned from the instrument read, with neither field swapped. A build of the collection project is the main check for the rest.